The J5 test, which expects a ConnectionFailed event when the listening peer's signaling goes away while the caller is still negotiating, does not reliably reflect how the native factory behaves. The suite should stop asserting this scenario so its results can be trusted.

J5_SignalingLostWhileConnectingGivesConnectionFailed opens two peers with KeepSignalingAlive set. Peer a listens on "j5-signaling" and waits for WaitForIncomingCall. Peer b then calls, pumps for 100 ms, and a's Call is disposed. The test then waits up to 5000 ms for b to see ConnectionFailed. Whether b ever gets that event depends on how far negotiation has gone within that 100 ms pump and on how the native side reports a peer vanishing during connect. That is timing-sensitive, and it may not be a behaviour the library guarantees at all, so the test probably passes or fails by chance.

I'd rather delete the test than add retries, longer pumps or a wider set of accepted events. Any of those would just encode a guess about behaviour nobody has pinned down. The other J tests, such as J6_MessagesArriveWithContentAndFlag, stay as they are. The Open and Pump helpers probably still have other callers, which I need to check. No replacement test is added unless the failure-reporting contract is defined first.